The WeChat helper lets API errors pass through silently. When the mini-program QR code call fails, WeChat answers with an error JSON, and those bytes are handed back as if they were an image. A failed access-token request is parsed anyway, so an empty token can be cached and reused. Both cases should fail loudly and carry WeChat's own error text. The shared API lookup map should also be safe to use from several threads at once.

Right now the QR code method posts the request and reads the body with ReadAsByteArrayAsync without checking anything. The comment admits that an error JSON comes back in place of an image. I'll keep the HttpResponseMessage and check Content.Headers.ContentType's MediaType. If it does not start with "image/", I'll throw an exception that carries the body read as a string, so the WeChat error code shows up in the logs. I'm checking the media type rather than the status code because the comment says errors come as JSON, and probably not with a non-success status. A null content type counts as a failure through the `!= true` comparison.

The token fetch deserializes into WechatAccessTokenDto and then sets CreateTime and caches the result. An error answer has no access_token, so the cache would keep an empty token until the 90-minute check lets it expire. I'll throw before the logging and caching when access_token.IsEmpty(), including the raw result. mapApiDic is a static plain Dictionary that concurrent requests may touch, so I'll switch it to a ConcurrentDictionary. Any uses of Add or indexer-based patterns still need a look to make sure they compile and behave the same. A test should pin down that an error JSON from the QR code endpoint throws instead of returning bytes, and that a token response without access_token throws and leaves nothing cached.